The public STL export helper is named `STLExportASCI`, a misspelling of ASCII that callers have to type and that looks wrong in the API. Separately, `BottomBoxMesh` takes its box as an unhelpfully named `x`. Callers should be able to call the exporter as `STLExportASCII` and read a descriptive parameter name.

`BottomBoxMesh` takes a `Box` named `x`, calls `GetCorners()` on it, orders the corners by Z and keeps the four lowest to mesh the bottom face. Renaming the parameter to `box` only helps readability. The body uses it in that one call, so nothing else in the method moves. It would only break callers that pass it by name, which is probably none.

The more visible fix is renaming the public `STLExportASCI` to `STLExportASCII`. I am renaming it outright rather than keeping an obsolete forwarding alias, because the misspelling is the whole problem and an alias would keep it alive in the API. That is a breaking change, so I still need to search the solution for every call to `STLExportASCI`, including any scripts or components outside this file, and update them. The body that builds the STL text in a `StringBuilder` stays as it is. A test only needs to confirm that callers compile against the new name and that the output is unchanged.